Playback through the FFmpeg decoding path is unreliable. The decoder thread and the playback loop both work on the PCM queue with no coordination, and stopping playback can hang or leave audio still playing. Both threads should share the queue cleanly, and stopping should halt audio promptly.

Right now the decoding thread calls myQ.Enqueue(pcm) while the playback loop checks myQ.Count and then calls myQ.Dequeue(), and nothing locks the queue. myQ is probably a plain Queue, which is not thread-safe, so these interleaved calls can corrupt it or throw. Also, the loop reads Count and then Dequeue as two separate steps. It breaks on re < 0 when Count is zero, so it can decide the stream has ended while the reader is still pushing. I'll lock myQ around the enqueue. In the consumer, under the same lock, I'll either dequeue a buffer or record end = re < 0. Then I'll call pcmP.AddSamples outside the lock so the reader isn't blocked by the player. I'm not switching to a concurrent queue because it would change the declaration and the other uses of myQ, and those still need a look.

In closeFFmageThred, setting playState to PLAY_STOP and then spinning on isReading can leave the player running. The playback loop may also be stuck waiting for the player buffer to drain. Calling player.Stop() first should release it. A test should run the decoder and playback at the same time, check there are no exceptions and no dropped buffers, and check that stop returns quickly.